The `UserConfig` constructor takes its product ticket as a parameter called `t`. That one-letter name says nothing in IntelliSense or in the constructor body. Give the parameter a descriptive name so callers and readers can tell what it holds, and keep the behaviour exactly as it is.

Today the constructor takes `Ticket t` and a `loginName`. It assigns `t` to `SystemConfig.Product`, and it builds `UserPath` from `SystemConfig.BaseDocumentDirectory`, `t.ProductName`, the login name and backslashes. The other paths, such as `PlayInfoDirectory`, `GroupNumberPlanPath` and `ImportPath`, are then derived from `UserPath`. The name `t` is the only problem. It is short enough to be mistaken for a generic or throwaway variable. I'll rename it to `ticket`, which matches its type and the naming style of `loginName`.

The change is a rename only. Assignments and path concatenation stay identical, so the resulting paths do not change. The one thing to check is callers that pass the argument by name (`t:`), because those would stop compiling; positional callers are unaffected. I should also look at whether any XML doc `param` tag refers to `t` and update it if so. No new test is needed beyond the existing build. A quick check that `UserPath` is still composed the same way is enough.